Building a WCF client address for the NetHttp binding, or for the NfSoapHttpAnonymousPolicy binding, fails with an ArgumentException because neither maps to a URL scheme. Both should produce "http" so clients using these bindings can connect. Undefined binding values should still be rejected.

WcfTypeToAddressStart turns an SdkBinding into the leading scheme of an endpoint address with a switch expression. NetTcp gives "net.tcp", the WS, basic and dual HTTP bindings give "http", and the HTTPS variants give "https". The comment admits that NetHttp has no arm and falls through to the ArgumentException path, and NfSoapHttpAnonymousPolicy has none either. It is unclear what that name stands for, but it is an HTTP binding, so it needs the plain "http" scheme. I'll add explicit arms for both beside BasicHttp rather than loosening the fallback to a default scheme. A catch-all would silently accept integers cast to SdkBinding, which should keep throwing.

The comment needs rewording so it no longer lists NetHttp among the unmapped values. I'll add using System, probably so ArgumentException resolves unqualified in the throwing path. A test should pin NetHttp and NfSoapHttpAnonymousPolicy to "http", spot-check NetHttps, NetTcp and NetNamedPipe so the existing arms are covered, and assert that a value such as (SdkBinding)99 still throws ArgumentException.